The session handling code, and related status-flag code, is cluttered with casts that do nothing: ints cast to int, ints passed through float and double before becoming a TimeSpan, an explicit long cast on an int read, and a delegate wrapped in an explicit TimerCallback construction. This noise makes the timer and key-assignment logic harder to read and review. It should read plainly, with no change at all to timer intervals, the values stored, or how the id timeout repeats.

Right now the id timer is built with TimeSpan.FromSeconds((double)((float)nSeconds)) for both due time and period. Elsewhere, m_nIdTimeout is cast to double before the same call. The crypt key gets a (long) cast on pDataBuf.ReadInt(). The key table is indexed through an (int) cast on GetNCryptIndex(). In the other file, CPlayerStatus assigns (int)n to m_nFlags even though n is already int. None of this changes a value, except that the float hop could round very large second counts. For the timeouts in play, such as the 15 seconds the comment mentions, that never matters. I want the lines to say what they mean, so I am dropping the casts rather than adding helpers or named conversions.

Each removal needs the implicit conversion to exist and pick the same overload. Passing nSeconds and m_nIdTimeout straight to TimeSpan.FromSeconds relies on an implicit widening to the parameter type. I should check which FromSeconds overloads the target framework offers for an int argument; for whole seconds the resulting interval is the same either way. Assigning ReadInt() to m_nCryptKey needs the field to be long or wider, which the old cast suggests. Indexing glNCryptKeyArr without the cast only compiles if GetNCryptIndex returns int, uint, long, ulong or a type that converts implicitly to one of them. I need to confirm that return type before relying on it. Passing this.ReceiveIdTimeoutHdl as a method group to the Timer constructor binds to the same TimerCallback. In CPlayerStatus, the constructor and SetCode simply assign n.

Behaviour has to be identical, so a test should cover a few things. The id timer fires first after nSeconds and then repeats every nSeconds until disposed. Re-arming via Change uses m_nIdTimeout for both the first fire and the repeat. The crypt key read from the id reply equals the int read. CPlayerStatus keeps the code it is given.